The manhole part-type enum is being renamed from GarvotorSchachtbauteilTyp to IslSchachtbauteilTyp, and this file still compares against the old name. Until every reference uses the new enum, the project will not build. The ordering checks for base parts must behave exactly as before.

In this file, the order-status logic tells base parts apart from the rest by comparing part.Bauteil_Typ with GarvotorSchachtbauteilTyp.Schachtunterteil. When isBasepart is set, a Schachtunterteil part returns its IsOrdered value directly. The two marking loops over standardShaft.Parts set IsOrdered on Schachtunterteil parts in one case and on everything else in the other. The part type is now called IslSchachtbauteilTyp, and Bauteil_Typ is probably declared with that type. Any leftover reference to the old name is therefore a compile error, or at least a comparison across two enum types.

The fix is a plain rename of the three comparisons. The equality and inequality checks stay as they are, and the control flow does not change. I don't want a type alias or a cast, because the other call sites in TestPart, GetUpperPoint and ManholePartParameters move directly to the new name. I still need to check that the member names, such as Schachtunterteil, are unchanged under IslSchachtbauteilTyp. A test should confirm that only the base parts, and then only the non-base parts, are marked ordered.